Tests that drive Mono's open/save file dialog each fill in the path in their own way. Two export tests set the name box only once and can lose the path if the dialog resets it while opening. All the tests should answer the dialog the same, reliable way.

Right now one test class keeps a private helper that waits for the dialog's internal "form" to become visible. It then keeps setting fileNameComboBox and clicking openSaveButton until the form closes, because the dialog may still reset the name box while it opens. Two other test classes instead wait for any visible form whose type name is "DialogForm". After that they set the text and click exactly once inside Ui.Run. If that single write lands before the dialog finishes its own reset, the path is lost and the test probably hangs or fails on the message box that follows.

I'll move the retrying helper into the shared Ui class as a public AnswerFileDialog, using Priv.Field for the private lookups. The importer tests then call Ui.AnswerFileDialog. AnswerSave and the spots export test switch to it too, and drop their local dialog variable and the DialogForm type-name check. Waiting on the dialog's own form is better than matching a type name across all open forms. If the form is already hidden, the loop returns at once. The existing export assertions, "文件导出成功" and its negative case, should keep covering this.